Migrating legacy hotkey trigger schedules into the scheduler is hard to drive from the calling code. There is no way to hand the migration the legacy automation folder and the target scheduler folder when it is created. Hotkey triggers still point at the separate hotkey executable, but hotkeys should now launch through the main application. Migration should take both folders up front, ask before moving a hotkey already assigned elsewhere, and produce triggers that use the main application path.

Right now, the migration class's existing constructor only validates the licence type. Nothing sets _automationDirPath or _schedulerDirPath, the name/value and parameter separators, or the confirmation text. So a caller cannot fully configure a run when creating it. I'll add a constructor that takes the automation folder and the scheduler folder and stores them. It sets NameValueSeperator and parameterSeperator from GlobalMembers.ReservedCodeOne and ReservedCodeTwo. It also sets confirmationMsg, a format string where {0} is the hotkey, {1} the legacy task path and {2} the task that already owns it. Callers that still need the old constructor probably remain and should be checked. I'm keeping the separators as the reserved codes rather than literals so they match what the rest of the library writes.

Hotkey triggers built during migration set ExePath from GlobalMembers.HotKeyExePath, and the parser strips that same path plus a space from field 5 before resolving the task path. Both should use GlobalMembers.MainAppPath, so the launcher path is written and stripped in the same place. One edge case still needs a look: stored lines whose parameter starts with a different executable prefix won't be trimmed by the replace. It should be checked what GetTaskPathFromParameter does with such a line. Lines with fewer than 10 fields are still skipped. A test should pin three things: a migrated hotkey's ExePath equals MainAppPath, a parameter prefixed with MainAppPath resolves to the bare task path, and the new constructor fills in both folders, both separators and the message format.